The encrypt and decrypt helpers, and the routine that derives the key and IV from the password and salt, create DES and MD5 provider objects and the encryptor/decryptor transforms without ever releasing them. Each call leaves these disposable objects for the finalizer, which is wasteful when strings are encrypted or decrypted often. I want every provider and transform these helpers create to be released as soon as the call has finished with it, even if the transform throws. The helpers must keep the same inputs and produce exactly the same Base64 output and decrypted text.

Right now the encrypt method news up a DESCryptoServiceProvider, calls CreateEncryptor(key, IV) and immediately calls TransformFinalBlock on the result in one expression, so neither the provider nor the ICryptoTransform is ever disposed. Decrypt does the same with CreateDecryptor. FindKeyAndIV creates an MD5CryptoServiceProvider and hashes the salted password 1000 times, again without disposing it. All three types are IDisposable, so each call just leaves them for the finalizer.

The fix is to scope each object with a using statement. In encrypt and decrypt I declare the output array before the block, stack two usings (provider, then the transform taken from it) and assign the result of TransformFinalBlock inside. Keeping the transform in its own variable matters: disposing only the provider would still leave the encryptor or decryptor open, and the chained call gives no handle to it. For the hash I wrap the existing 1000-iteration loop in a using on the MD5 instance; the loop body and the reassignment of saltedPass stay the same. I prefer using over an explicit try/finally; it covers an exception thrown by TransformFinalBlock just as well, for instance on bad input during decryption, and it reads the same as the rest of the method.

Nothing about the bytes changes: the same key, IV, salt handling, Base64 assembly and UTF8 decoding run as before, so ciphertext from earlier runs should still decrypt. Callers probably need no change. A test should pin down that encrypting a known string and decrypting it with the same password gives back the original text, and that a value encrypted with a fixed salt yields the same Base64 as before, so the disposal work is shown not to alter the output.